The shared framework our ERP UI builds on now ships under the Accecia name instead of Fenvanex. The shared UI service classes for interventions, numbering, factures, relances and règlements still import and call the framework under its old name, so they no longer build against the current package. Some of these files also import the `AlteRo.ERP.UI.Shared.Model.Service` namespace, which is probably no longer needed or no longer exists. I want these services to compile against the renamed framework. They must keep calling the same controller routes and keep the same success and failure handling, so callers see no change.

Today each method in the intervention service builds its endpoint with a fully qualified `Fenvanex.Framework.Net.Core.Routes.Combine`, for example `("interventioncontroller", "interventionssearch")` or `("interventioncontroller", "interventiontoplanedit")`. It then calls `PostAsync` or `GetAsync` and wraps the outcome in an `ApiResult`. When `IsSuccess` is false, it logs a warning through `_logger.Warn` with `result.ErrorMessage`. At the top, the file imports `Fenvanex.Framework.Net.UI.Core.Model` and `AlteRo.ERP.UI.Shared.Model.Service`. The numbering, facture, relance and règlement services follow the same pattern, and the numbering service also imports the Core `Model.DTO`, `Model.Enums` and `Model.Service` namespaces.

The cause is simple. The framework's root namespace is now `Accecia`, so every `Fenvanex` reference, whether a using directive or an inline qualifier, points at nothing. The `AlteRo.ERP.UI.Shared.Model.Service` import is a separate problem. I think whatever these files used from it is either gone or now resolves through the framework's own `Model.Service` or the `AlteRo.ERP.Shared.Model.Service` import that remains. Keeping it would be either a dead import or a compile error, so I drop it in the files that have it. I still need to check that the build resolves `ApiResult`, the search request and response types, and the mapped models without ambiguity.

I am choosing a straight rename of the root segment. The code suggests another option: add a using for `Accecia.Framework.Net.Core` and shorten the calls to `Routes.Combine`. I'd rather not bring in a short `Routes` identifier that could collide with something in the ERP namespaces, and keeping the fully qualified call makes each line a one-token change that is easy to check. A using alias that maps the old name onto the new one would hide the rename and leave the stale name in the code, so I won't use one either.

The behaviour must not drift. The controller and action strings passed to `Combine` stay exactly as they are. The HTTP verb on each call stays the same. The query dictionaries, such as `["interventionId"]`, are unchanged, and so are the French warning messages. The `_mapper.Map` calls to `AlteRo.ERP.Shared.Model.InterventionToEdit` and `InterventionToPlan` keep their fully qualified ERP names, which matters because the UI layer has its own `B`-prefixed variants. One risk remains: if the renamed framework's `Routes.Combine` joins segments differently from before, every route would quietly change. That needs a look in the framework rather than an assumption.

Beyond this file, the same rename has to reach every other service in this folder and any remaining `Fenvanex` references elsewhere in the solution. The package or project references probably need to point at the Accecia assemblies as well. I'll search the solution for the old name to make sure nothing is missed, including any Razor or configuration files that name the namespace.

For tests, the main check is that the solution builds with no references to the old namespace left. A useful unit test calls `Accecia.Framework.Net.Core.Routes.Combine` with the intervention controller and action names and asserts the expected path, so the endpoints stay the same. A service-level test with a stubbed HTTP handler should confirm two things. `Interventions_Search` posts to the same route as before, and a failed response still comes back as an `ApiResult` with `IsSuccess` false instead of throwing.